In the recursive morph mesh component (ReMorphMsh), welding base vertices closer than W can pull in a vertex that an earlier group already welded. That vertex is then averaged twice and the morphed geometry comes out misplaced. Each base vertex should join at most one weld group, so that neighbouring boxes stand where the welded base says they should.

At each weld site, the code asks the point tree for every vertex within `weld` of the current vertex (`tree.IndicesInRange`), averages them into `weldpt`, and uses `isWelded` to track which vertices are taken. The loops skip a current vertex that is already welded, but the neighbour list is used as it comes back from the tree. So a vertex absorbed by an earlier group can be counted again in a later group. Take a strip at x 0, 0.3, 0.6 and 3 with W 0.4. The vertex at 0 takes 0.3, and the group at 0.6 then finds 0.3 again. The second group's average, and probably the shared vertices, come out wrong. The same pattern appears at three sites, so all three need the fix.

I'll drop already-welded indices from each neighbour list before averaging. The comment says the search sphere includes the point itself, so a group never ends up empty, as long as the current vertex is not welded. The two inner loops check that. I still need to confirm the first site does too. The test should weld the strip and check that it gives 12 vertices, two boxes sharing one face, with the minimum X at 0.15.